The scene-building code for the pogo chick sets up the pogo stick twice: once for the auto-play chick and once for the player chick. Both copies carry the same name, offset and collider radius, so a tweak to one can silently leave the other behind. I want a single shared setup, with the player chick still adding its own tag and dead-zone setting.

Today two places build the stick the same way: the auto-play setup and Chick(). Each makes a "PogoStick" child of the chick at (0, -0.8, 0), adds a CircleCollider2D with radius 0.15 and adds a PogoStick component. The player version also sets the Player tag on the object and sets IgnoreAngleDeadZone to true. That duplication is the whole problem. The geometry is identical, and only the player-specific extras differ.

I'll pull the shared part into a small static helper that takes the chick's transform and returns the PogoStick component, not the GameObject. Returning the component lets Chick() set IgnoreAngleDeadZone directly. Setting `tag` through a Component works because Unity forwards it to the owning GameObject, so the tag line can stay as it is. Returning the GameObject would force a GetComponent call to reach the flag. The auto-play path just ignores the return value. The child order stays the same, since the stick is still created before ChickBody. A check should confirm that both chicks still get a stick with the same offset and radius, and that only the player stick has the tag and the dead-zone flag.